The logistics lab-procedure list skips the wrong entries. Procedures that are only Scheduled get hidden. Procedures whose sampling has finished stay listed, even though they should drop out like finished results do. The list should show only the procedures that still need attention.

In LogisticsUIController, the loop over lab procedure components uses `continue` to skip a procedure in two cases. The first is when its m_labProcedureState is Scheduled. The second is when it is ResultsReady and m_equipmentIndex has reached the length of RequiredEquipment on the examination's procedure. The first case is the wrong one. A scheduled procedure is exactly what logistics should see. The one that should be hidden is the procedure whose sampling is finished, because that one is probably waiting on lab work rather than on transport.

The smallest fix is to swap Scheduled for SamplingFinished in that first check and leave the ResultsReady check as it is. I am not adding a separate filter, because that would duplicate the state logic. I still need to check whether other screens treat Scheduled the same way and may need the same correction. A test should pin down three things. A Scheduled procedure appears in the list. A SamplingFinished procedure does not appear. A ResultsReady procedure is hidden only when its equipment index is at or past the equipment count.